When the pivot point calculator is given an MCX-SX index record (for example SX40 with key "24|2|12674"), the terminal never asks the feed for that index. Its pivot values never fill in, even though EQ and derivative records from the same exchange are subscribed.

In ProcessPivotPointCalculatorInfo the keys are sorted into per-segment collections, and each non-empty one is sent through its broadcast request and then cleared. The MCX-SX equity instruments go through that flush, and so do the MCX-SX derivatives after them. MCXSEIndicesvector is never flushed here, so an index key is probably collected and then dropped without any request. The fix is to walk MCXSEIndicesvector in the same place. Each CIndicesSegment goes to ProcessMCXSEIndicesBCastRequest with flag 1. On -1 I log and return -1, the same as the neighbouring branches. After that the vector is cleared so it cannot be sent again.

I send one call per segment because that is the request's signature, rather than batching. I still need to check that the index key really lands in MCXSEIndicesvector and that the user's privilege is checked upstream. A test should log on and grant privilege 24/2. It should then call ProcessPivotPointCalculatorInfo with "24|2|12674", expect 0, and wait for the server to log that MCXSXINDEX|12674 was subscribed.